The unit tooltip that compares stats before and after an equipment swap reads stats through ability names that no longer match the names used for item options. For example, a weapon is labelled with the AD option but its value is read from an ability called Atk, and a necklace shows the APReg option while reading AtkWizDef. The same stat goes by two names, so the mapping is hard to check and easy to get wrong. The ability names should use the same terms as the item option names. Tooltips must look and behave exactly as they do now.

In `TooltipUnit`, the comparison loop walks `aAbility` by index and treats one stat differently. When the index equals `eAbility.Speed`, the value is in thousandths of a second. It is shown with two decimals and a seconds suffix, and the colour is reversed, so a rise is red and a fall is green. Further down, the main-option block switches on `eEquipSlot`. It takes the label from `TooltipItem.GetOptionString` with an `eContEff` value, and it takes the number from a different `eAbility` member: Weapon uses AD with `Atk`, Ring uses AP with `AtkWiz`, Necklace uses APReg with `AtkWizDef`, and Armor uses ADDef with `Def`.

The trouble is the naming, not the logic. Because the two enums use different words for the same stat, nobody can confirm at a glance that each slot reads the stat it labels. I am renaming the `eAbility` members to match the `eContEff` vocabulary: `AD`, `AP`, `APReg`, `ADDef`, and `AttackSpeed` in place of `Speed`. After that, the label and the value in each case name the same thing. I considered a mapping helper from `eContEff` to `eAbility`, but that would leave two names in place and only hide the mismatch.

Since `aAbility` is indexed by the integer value of the enum, the rename must not change any member's position or number. I still need to confirm this where the enum is declared. The enum itself and every other use of the old names are in other files and have to be renamed in the same step. I also need to check whether anything turns these members into strings or parses them from strings, such as table loading, saved data or localisation keys built from enum names. Those would break quietly. The comments about "Speed" in the tooltip still read correctly, so I can leave them.

A test should check that swapping a weapon, ring, necklace and armor gives the same main-option difference as before. It should also check that an attack-speed increase is still coloured red and shown as seconds, for example a difference of 250 still showing "+0.25".